The preview-building code in the SharpUI style panel, which mirrors an original control into the preview group box, is hard to read. Each control branch pairs the preview control with a counterpart called tabView2, itemsView2, listBar2 or taskBar2. The sample children are just as vague: tabPage1–4, item1–4 and group1–4. A reader has to check each object's Text to learn which one is the selected, disabled or special sample. The locals should be named for what they are, so the preview setup reads plainly when someone maintains it. Behaviour must not change in any way.

The method builds a preview control inside gbxControlPreview by checking whether control is a UiTabView, UiItemsView, UiListBar or UiTaskBar. In each branch it casts originalControl to the same type and copies visual properties from it into the preview. These include BackColor, BackgroundImage, FlatStyle, Font, ForeColor, StyleManager and Styles, plus tab-specific ones such as LeftAngle, RightAngle, RoundedCorners and TabStyle. It then fixes a few layout settings, sizes the control from the group box bounds, and adds sample children whose Text describes their role.

The problem is naming. The source of the copied properties is called tabView2, itemsView2, listBar2 or taskBar2. The "2" hides the fact that this is the original control being mirrored, and a line like `tabView.Font = tabView2.Font` does not show which direction the copy goes. The sample children are numbered, yet the numbers carry meaning. item1 is the one later marked Selected, and item2 is the disabled one. group2 is selected in the list bar, and in the task bar group2 is the Special one. A reader has to cross-reference the Text strings to see why `item1.Selected = true` or `group2.Special = true` matters. The comment about a disabled page, a selected item and a selected group showing each state side by side also reads better when the names say which is which.

I'll rename each cast to originalTabView, originalItemsView, originalListBar and originalTaskBar, matching the originalControl parameter they come from. The children get names taken from their captions: selectedTab, disabledTab, normalTab and fillerTab; selectedItem, disabledItem, normalItem and fillerItem; firstGroup through fourthGroup for the list bar; firstGroup and specialGroup for the task bar. Deriving names from the captions keeps code and displayed text in step. I considered adding comments next to the numbered names instead. I rejected that because it doubles the information and lets the two drift apart.

Scoping needs a check. firstGroup is declared in both the UiListBar and UiTaskBar branches. Those are separate else-if blocks, so C# allows the same local name in each, just as the existing `Rectangle r` already repeats across branches. No new name may collide with anything else in its block. The preview control locals (tabView, itemsView, listBar, taskBar) stay as they are. The list bar names "firstGroup…fourthGroup" are positional rather than role-based, except that secondGroup is the selected one. That is fine because it matches the caption, and renaming it to selectedGroup would clash with its "Second Group" text.

Nothing outside these locals changes. The property values, the order in which children are added, the Enabled, Selected and Special flags, and the SetBounds calls all stay identical. The fixed settings stay too: ShowToolTips false, TabButtons.CloseTab, TabPosition.Top, TabsAlignment.Near, TabSpacing 1, LayoutType.List, ScrollbarStyle.ScrollButtons, SelectionType.Multiple, ButtonBarOrientation.Vertical, AlignType.Near, GroupLayoutType.Vertical, the 12-by-12 spacing and DockPadding 12. One thing I keep as is: the UiTaskBar branch does not set Visible = true at the end, while the other three do. That is a separate question from naming. These are all method locals, so no callers, designer files or other code need updates.

A test does not need to exercise the names. It should still pin down that behaviour is unchanged for each control kind. The preview should copy the original's visual properties and get the expected bounds. It should contain children in the same order with the same Text. The tab view's second page and the items view's second item should be disabled. The first item should be selected, the list bar's second group selected, and the task bar's second group marked Special. If such a check already exists, it should pass untouched.